Several world bugs need fixing and pinning down with tests. Bullet-hole decals face the wrong way and cannot be seen from the shooter's side. Impact dust leaves its materials behind after it fades. A fallen target can lose its disabled look, and forcing it down does not stop it from respawning. Getting out of the tank next to the mounted gun boards the gun with the same key press. Leaving for the main menu from the gun seat starts the next match still "in a vehicle". The tank should stop at the south wall, and the kamikaze robot should reach the player even with a barrier in the way.

Decals come first. SpawnDecal builds the rotation with Quaternion.LookRotation(normal, axis), so the quad's +Z points out of the surface toward the shooter. A Unity quad shows its -Z face, so the visible side ends up looking into the wall and the mark cannot be seen. I will build the rotation from -normal, which flips only the facing and keeps the up-hint swap for near-vertical normals. In the wall test the shooter stands at the wall's flat position minus six units of forward. The hit normal there is roughly -forward, so a correct decal's forward has a positive dot with Vector3.forward. I will assert that for every object named "Bullet Impact Decal", and that at least one exists, so the check can't pass on an empty set.

SpawnDust assigns `material`, which gives each mote its own tinted copy, and nothing ever frees those copies. The mote's SunstoneFxFader should destroy that copy when it finishes. For the test I will take the sharedMaterial of every fader right after the first burst. After the reload and the 2.5 seconds of run time, each one should compare equal to null through Unity's destroyed-object check. The other leaks nearby (melee sparks, projectile and grenade bodies and flashes, the muzzle flash) follow the same idea, but this test only covers the dust.

For DamageableTarget I will make a bare cube with hit and disabled materials, then deal 1000 damage. After half a second the renderer should hold exactly the disabled material. My guess is that the hit flash currently restores the old material after death and overwrites it. That needs checking in the target code. The second half calls ForceDown, runs past respawnDelay plus a margin, and expects IsAlive to still be false. A respawn already scheduled by the kill probably has to be cancelled there.

The vehicle cases mostly come down to input and static state. When the player presses F to leave the tank, that same F is probably also read by the mounted gun's prompt in the same frame. The test puts the tank at (-4.8, y, -26.5) next to the gun, steps once, presses F, and expects InVehicle to be false. I add 50 circles first so the player can afford to board the gun, which means the test can only pass because the press really is swallowed. For the menu case, the static SunstoneGameState.InVehicle probably survives the match rebuild. The test boards the gun, presses Escape, clicks "В ГЛАВНОЕ МЕНЮ", steps, checks that "ИГРАТЬ" shows, and expects InVehicle to be false. I still need to find where the reset belongs.

The tank backing test holds S for seven seconds and expects z to land between -66 and -60. If it lands there, the hull stopped at the south wall instead of passing through it or stalling too early. The range bounds are my guess at the wall's position and need checking against the Assault layout.

The kamikaze test used to place the player beside the robot's spawn, so the path was clear and no routing was tested. Now I move the spawn to (12, 0, 10) and the player to (12, 0, -2). That puts barrier 2 (x 10 to 14, z 4) between them, and the robot must get around it within the existing 480-step limit. If it stalls on the barrier, the steering needs work before this test can pass.